When a report PDF's target file is already open in another program, every export site builds its own fallback path. Each hard-codes a prefix such as "TmpMonatlichAbwAnw_" and always puts the file in the system temp folder, wherever the original was meant to go. The fallback should keep the intended folder and file name, add only a unique suffix, and behave the same everywhere.

Today each PDF export checks FileUtil.IsFileInUse on its target path. If the file is in use, it replaces the path with Path.GetTempPath() plus a hand-written prefix, a GUID and ".pdf". This block is copied into the monthly absence report, the weekly Kleinstarbeitnehmer report, the payment overview and three Monatsbericht exports. The prefixes can drift from the real file names, and the original directory is lost. I'll add GetUnusedPath to FileUtil, next to IsFileInUse. It returns the path unchanged when the file is free. Otherwise it keeps the directory, file name and extension and inserts "_" plus a GUID in "N" format before the extension. Every site then becomes a one-line reassignment.

FileUtil needs `using System` for Guid. Some callers may no longer need their Path or Guid usings, which I'll check. A test should confirm that a free path comes back unchanged, and that a locked path keeps its directory, base name and extension and gains a 32-hex suffix. Path.GetDirectoryName returns an empty string for a bare file name, and Path.Combine handles that.